The readxml methods of our SDT item classes keep their read status in a local named gxTags. That variable holds the result of every oReader.Read() call, stops the child loop, and on failure carries minus the child count out as the return value. The name does not say any of this. A reader would take it for a tag counter, not a SOAP/XML read-error status. I want this status named after what it means, and named the same way in every readxml that follows this pattern. Behaviour must not change at all.

Right now readxml sets gxTags to 1 and records the element's name in sTagName. If the element is not simple, it then stores the first oReader.Read() result in gxTags. The loop keeps going while the current name differs from sTagName, or while the node is a start tag (NodeType == 1), and while gxTags is above zero. Inside the loop, each known child (here DatoNoImportado and Error) copies oReader.Value, sets readOk to 1 if gxTags is still positive, and reads on. When nothing matched, the method appends "Error reading " plus sTagName to context.sSOAPErrMsg and stores minus nOutParmCount in gxTags. The method returns that value at the end. So the variable is an error/status code, not a count of tags, and that is the whole problem: the name hides the meaning.

I am renaming the variable to GXSoapError. That is what it signals to the caller, and the same name already makes sense alongside sSOAPErrMsg. I could also have added a separate error flag and kept gxTags for the read result. That would split one value that has to stay single, because the loop condition, the readOk checks and the return all rely on the same number. A pure rename keeps every comparison, every assignment and the (short) cast exactly as they are.

The same pattern shows up in other SDT classes. These include the GuardaSolicitudAvaluoCreada item, the SDTConsultaRecibidosRetorno header, and the parent MuestraErroresImportacionSolAvaluo item, which also assigns the readxmlcollection result for Detalle to this variable. Those need the same rename, and the other readxml methods probably need checking for it too. The variable is local, so nothing outside the method breaks. Tests should fix the behaviour in place: a well-formed item with both children returns a positive value and fills both fields. An unknown first child returns -1 and appends the message. A missing optional child does not count as an error.